Two test files each keep their own private copy of the helpers that call a control's protected event methods and simulate a left click, and the copies disagree on the order of mouse events. There should be one shared click simulation, in the order Windows Forms uses, so both suites test the same user behaviour.

Each test class has a private `Call` that finds a non-public instance method on a type by name and argument type, then invokes it. Each also has a `Click` built on `Call`. One `Click` runs OnMouseDown, OnClick, OnMouseClick, OnMouseUp. The other runs OnMouseDown, OnMouseUp, OnClick, OnMouseClick. Its `Call` also carries a ternary that maps `EventArgs` to `typeof(EventArgs)` and otherwise uses `args.GetType()`. That ternary always yields `args.GetType()`, so it does nothing. I'm putting a public `Call` and `Click` in `Ui` next to `Pump`. Since the `Ui` file may not import System.Reflection, I'm writing `BindingFlags` with its full namespace.

I'm keeping the first order: press, then OnClick and OnMouseClick, then release. As far as I know, Windows Forms raises Click and MouseClick while it handles the button release, before OnMouseUp. The other file therefore has to change. Every `Click` and `Call` there becomes `Ui.Click` and `Ui.Call`, and so does the `Call` inside the `Key` helper. Its tests used to run with mouse-up before click: the editor that opens on click, value commit on a click elsewhere, switches, and expanding a group. These tests need re-running to confirm they still pass under the new order.